Reading an ID3v2 tag whose header flags say a footer is present does not yield a correct footer, and it leaves the stream at the wrong place for the audio data. The footer should be read from where it sits, right after the tag body, so that audio data starts after it.

Today, when _Header.IsFooterPresent is set, Read asks _ID3v2BodyReader for the footer, just as it asks it for padding. That body reader works only on the ID3v2Size bytes of tag body. The footer is not part of that size. It comes after the body in the stream, so looking for it inside the body reads the wrong bytes. It also leaves the ten footer bytes at the start of what is then taken as audio data. The fix is to read ten more bytes from binaryReader once the body is done, wrap them in a fresh ID3v2BodyReader, and call ReadID3v2Footer on that. This reuses the existing footer parsing and places the outer stream just past the footer.

Padding stays with the body reader, because padding does lie inside ID3v2Size. The two are still exclusive, and PaddingSize stays 0 when a footer is present. The body reader also has to give back the would-be frame header it reads when it hits padding, so that padding begins in the right place. The writer needs matching changes: it should set the size from the body and then emit the footer after that body. A test should write a tag with a footer, read it back, and check both the footer and the exact audio bytes.